Test runs of a round in KittySwipe are not repeatable. The cards drawn differ from run to run, and the cat catalogue can carry changes left by an earlier test in the same process. Each test player should start from a known state and play the same cards every time.

Today the Play constructor builds a Game, reloads SaveData from the player's own data folder, and clears EventManager and its listeners, so a test starts the way a fresh process would. Two things are not reset, though. The static state built by kittyswipe.CatLookup's static initializer lives for the whole test process, so an earlier test that changes it leaks into later ones. UnityEngine.Random is never seeded, so card draws vary and assertions about a round can fail some runs and pass others.

I'll re-run CatLookup's type initializer through reflection before SaveData.Load. A static constructor can't be called directly, and this rebuilds the catalogue without a reset hook in game code. I still need to check that the initializer only assigns fields and doesn't add to existing collections. Then I'll call Random.InitState with a new seed parameter that defaults to 1, so existing callers get a fixed seed and tests that need other draws can pass their own. Seeding goes just before Game.Start so construction can't consume draws. A test should check that two players with the same seed play the same cards and that a change to the catalogue in one test is gone in the next.